If ListenForCompletion is called just as the configuration status listener's polling loop is finishing, the new request is never polled. It neither completes nor times out until some later Listen call. Every request should be polled and should reach completion, failure or timeout, whatever the timing.

DoPollingLoop runs while GetPendingConfigCount() is above zero. After that it takes _lock and sets _pollingThread to null. There is a gap between the count reading zero and the lock being taken. In that gap, Listen probably adds its entry, still sees _pollingThread set, and so starts no thread. The loop then clears the field, and the entry is left with nothing to poll it. The same gap exists in the other listener variants, and the V3 doc comment even describes it as current behaviour.

The simplest fix is to check again under the same lock. After clearing the field, if the pending count is above zero, start a new thread on DoPollingLoop and store it in _pollingThread. Because Listen probably checks the field under _lock, the two sides cannot both miss the entry. I would rather do this than restructure the loop to hold the lock across the exit check, since that would hold _lock while polling. The same change goes into V1 and V3, and their comments need updating to match.

A test should hold _lock while the loop is at its exit. It then calls Listen, releases the lock, and asserts that the late request still finishes or times out.